The entity models still live under the old TesteMode.Models namespace. They also lack several relationships that exist in the database. Produtos has no navigation to its payment category, product composition, device or product type. It also has no collections for its returns, returned serials, change history or serial numbers. Move the models to DraleRio.Models and expose these relationships so code can traverse them without extra queries.

Produtos is a plain class in TesteMode.Models today. It has scalar columns plus a handful of one-to-one and reference navigations such as ProdutosIcms, ProdutosIpi and ProdutosIssqn. Nothing on it reaches the payment-category, composition, device or product-type rows it points at, and nothing reaches the child tables that point back at it. The namespace is also still the old TesteMode one, while the rest of the model set is moving to DraleRio.Models. Every model file has to move together, or references between them break. Pessoa, ProdutosBase and the tax classes move in the same way, and the context gets a static Mapear helper so DadosEntities can reuse its mapping.

For the references I use the Id…Navigation naming that Pessoa already follows. For the collections I initialise each one to a HashSet in a new constructor, the same pattern Pessoa uses, so adding items never hits a null. That needs System.Collections.Generic. The target types (CategoriaPagamento, ComposicaoProdutos, Devices, TipoProduto, DevolucoesProdutos and the others) must exist in DraleRio.Models, and their inverse properties and the fluent mapping in the context probably need matching entries. A test should confirm that a new Produtos has non-null empty collections, and that the model builds when Mapear is run on a fresh ModelBuilder.